The Bybit V5 market-data vendor service no longer builds against the current vendor and API libraries. Its symbol store, constants, enum-conversion helpers, client calls and history-gateway types have been renamed or regrouped, so nearly every reference in the service is now broken, and the trading-side vendor that derives from it breaks too. The service needs to compile against the new surface while keeping its current behaviour: connecting spot, linear, inverse and option symbols, search, futures lists, subscriptions, candle and open-interest history, trade history, and the fallback to the external market-data service.

Today the service keeps its symbols in a `BybitSymbolManager`. It fills it with `AddSymbol` during connect and reads it back with `TryGet`, `GetSymbols` and `GetFutureSymbols`. It calls extension helpers such as `GetAsBybitPeriod`, `GetAsTradingPlatformTradeAggressor` and `GetAsTradingPlatformSymbolType`. It pulls periods and open-interest categories from `BybitConstants`, and it imports several vendor and Quantower client namespaces that are gone. The library now exposes the same things under other names. The store is `BybitSymbolStorage`. The extension helpers live in `BybitV5Extensions`, with names such as `ToSymbolType`, `ToAggressorFlag`, `ToOptionType`, `ToBybitCandlePeriod` and `TryGetBybitOpenInterestPeriod`. Period tables are in `BybitV5Definitions`, and history-gateway types come from `HistoryGateway.Client.Models`. So the work is mainly mechanical renaming, but a few spots change in meaning and need care.

I keep the field name `SymbolManager` and change only its type. The trading vendor subclasses this service and already reads `SymbolManager.FutureSymbols`, so renaming the field would spread the change further for no gain. The store's lookup by terminal id becomes `TryGetSymbol`. The lookup from an option-underlier index symbol back to its option becomes a separately named `TryGetOptionSymbol`. Before, both were overloads of `TryGet`, so each call site has to get the right one. The index collection is probably no longer a plain dictionary, so the underlier lookup in the options loop uses `TryGetByBybitId` instead of `TryGetValue`.

The client's `GetStrikes` and `GetOpenInterest` now report errors through an `out` parameter instead of `ref`. In the options loop, all base coins share one `error` variable. With `out`, each call overwrites it, and the `IsNullOrEmpty` check right after each call still stops loading at the first coin that reports an error, so the documented behaviour holds. The `null!` initialiser becomes redundant but does no harm. In history loading, `error` is reused for open interest after the candle call. With `out` it is assigned fresh, and an error is still pushed as a refuse deal ticket without dropping the candles. The base-coin list still comes from the REST-level `BybitConstants`, which I have to reference by its full name now that the vendor namespaces have changed.

The symbol-type enum is remapped. `LinearPerpetual` becomes `Perpetual`, which the new `ToSymbolType` maps to `SymbolType.Future`, and the old `Future` becomes `Futures`. The branch that sets `Root` and `FutureContractType.Perpetual` has to test `Perpetual`. Whether that now also covers inverse perpetuals depends on how the API assigns the type, and that still needs a look. The mark-history guard for `SymbolType.Stock` stays as it is, but the new mapping may never produce `Stock`, which is worth checking.

Smaller API shifts come next. The symbol-types response now expects a list, so `ToList` replaces `ToArray`. The external vendor's `Connect` takes `QClientProvidedData.Candles` instead of `TA_RequestedDataTypes.RequestedCandles`. Its `LoadHistory` takes a second argument, which I pass as `null`. I still need to confirm what that parameter means and that `null` keeps today's statistics and volume-profile path. The trading subclass and the storage's own type filters change alongside this, and the ones I can't see still need a pass.

Tests should cover the following. Connecting with each category enabled registers spot, linear, inverse and index symbols. Options attach to an existing index underlier or to one built from the matching linear perpetual, and options with neither are dropped. A failing base coin stops option loading. Search filters by the mapped symbol type, and perpetuals get their root. Subscribing to Last on an option-underlier symbol resolves the option. Candle periods and open-interest periods map as before. Trade aggressor flags survive the conversion. Statistics and volume-profile requests still reach the external vendor.